Three things are wrong on the main form. The Modbus page's port list starts empty, so the user has to press refresh before picking a port. The 21st quantity and Ma boxes in the make-up group accept any key, while boxes 1–20 take numbers only. The device-storage readout (txt9) shows a stray "/" when bit 0x02 of the status byte is set together with a higher bit but bit 0x01 is clear. All three should behave consistently.

In the constructor, the loop that attaches NumberInputLimit to txtq and txtMa runs while i < 21, so it stops at 20. The 21st pair of boxes gets no key filter. I'll make the bound inclusive and fix the comment to say 21. Form1_Load calls RefreshPortList only for cmbPortList, which is why the Modbus page's cmbMPortList opens empty. A second call for that combo fixes it. The test for opening as master picks a port from cmbMPortList, so that list has to be filled when the form loads.

In the txt9 decoding, once (Buffer[3] & 0x02) is set, the code adds "/" whenever Buffer[3] != 0x02. That holds for something like 0x06 even though bit 0x01 is clear. It probably means nothing was printed before this item, so the separator shows up on its own. The separator belongs only when the preceding item was printed, so I'll test (Buffer[3] & 0x01) == 0x01 instead. Any later items that compare against whole values the same way still need a look. While I'm here, I'll drop the unused current_time field and the unneeded Modbus.Data using. I'll also add the button and combo handler delegate types the wiring code needs. Tests should cover the 21st box rejecting letters, cmbMPortList being filled at load, and status byte 0x06 producing no leading "/".